The sales-order PDF report (RelatorioPedidoDeVenda) prints quantities for finalized orders, but nothing checks which quantity it uses. For a finalized order it should show and total the conferred (checked) quantity, not the originally ordered one. A later change could quietly bring back the ordered figure and print wrong amounts on finalized orders. This behaviour needs an automated check.

For finalized orders the report should show the conferred quantity. If an item has ite_quantidade_DB 7 and ite_conferido_DB 3, the finalized report should show 3 and never 7. I am not changing production code here. I want a test that pins this down. Whether the current code already does this needs a look when the test runs. A quick way to cover it is to change order 1 in the test database so the two columns differ, then generate the report with the status argument 3. I take 3 to mean finalized, which matches the test name.

The report writes a file whose name contains PV_ into the working directory. So I record a start time just before the run and pick the one PDF written after it. That way leftovers from earlier tests don't match. Generation probably also tries to open the PDF, which can throw Win32Exception on a test machine, so I swallow only that exception type. The report also expects Logo.png under C:\Torvelia\Relatorios, so I copy it from the test db folder first. I check the extracted text for "(3)" and make sure "(7)" is absent. That format is probably how the report prints quantities.